The document status enum does not match the status byte that documents actually store. Each of its names currently gets its own sequential number, so a stored status cannot be turned into a meaningful name. For preventivi and DDT the byte is 0 when open and 1 when closed. For emitted documents it is the document type code. Open/closed checks and type checks therefore give wrong answers. The enum should line up with the stored byte, so that a status read from the data maps straight to the right name. All existing names must stay usable.

Today StatoAbstractDocumento is a data-contract enum of 29 names, from Nuovo to FoglioDiLavoro_Chiuso, each marked EnumMember. The compiler numbers them in declaration order. Those positions have no relation to the byte Stato that a document carries. As I am adding Stato to AbstractDocumento, with a StatoEnum getter built on Enum.TryParse of the byte's text, a stored 1 ends up as NuovoAperto and a stored 105 means nothing at all.

I want each name's value to equal the stored code. All the open states (Nuovo, NuovoAperto, InCreazione, Aperto, EseguitoAperto, DocLavorazione, FoglioDiLavoro_Aperto) become 0. The closed ones (Chiuso, CHIUSO, LavorazioneEseguita, FoglioDiLavoro_Chiuso, DaFatturare) become 1. The fattura names become 2, the ricevuta names 3, the nota di credito names 4, the non-pagata names 5, and Ddt and DocumentoDiTrasporto become 105. I could keep the positional enum and write a translation table instead. But callers use many different spellings, and a direct cast from the byte is simpler and cannot drift away from a table. Keeping every existing name as an alias means call sites do not need to change.

The aliases have a cost. Several names now share one value, so ToString on a status no longer gives a predictable name. Serializing the enum by name over the data contract would also be ambiguous. For that reason I drop DataContract and EnumMember and let only the byte Stato travel. StatoEnum carries no DataMember. Any code that displays the enum's name, or that still relies on the old positional numbers, still needs a look. A comparison like IsNuovoAperto keeps working, because it effectively reduces to checking for 0. Enum.TryParse on a numeric string succeeds even for values that are not defined. An unexpected byte therefore comes through as a bare number instead of falling back to Nuovo.

A test should pin that Stato 0 makes IsNuovoAperto true and that 1 gives Chiuso. It should check that 2, 3, 4 and 5 give the fattura, ricevuta, nota di credito and non-pagata names. It should confirm that 105 compares equal to Ddt, and that casting Ddt to byte yields 105. It should also show that aliases such as NotaCredito and NotaDiCredito compare equal.